When a level is completed, totalScore grows by the player's entire TotalMoney balance instead of by what the level just earned. Each finished level therefore inflates the cumulative score more than the last. totalScore should increase by the same amount the level adds to TotalMoney.

In the level-complete handler, TotalMoney is credited with LevelManager._instance.levelScore plus 150, and the comment gives the example of a levelScore of 200 adding 350. The next call then adds PlayerPrefs.GetInt("TotalMoney") to totalScore. By that point the read returns the whole balance after the new credit, not the earnings. So totalScore counts old savings again on every level and ends up far from any real sum of level results. The comment above that line already states this behaviour.

I will add the same levelScore + 150 to totalScore that TotalMoney receives. I considered reading TotalMoney before and after and adding the difference, but that is more roundabout and reads prefs again for nothing. Spending coins between levels must not change totalScore. A test should complete a level with a known levelScore and a nonzero starting TotalMoney. It should then check that totalScore rises by exactly levelScore + 150.